The fault-handling code that enables or disables the fault-setting controls is hard to follow because its local variables have meaningless names: numbered items (item1, item2, item4, item5), evType, evType1 and evType2 for what is really the fault item, and _dummy for a control. Reviewers have to trace each name back to see which fault it refers to. I want every local named for what it holds, consistently across the cases, so the code reads clearly. Behaviour must not change: each fault item should still drive the same control in the same way.

There are two places to clean up. The first method fetches each fault item from _DeviceWidget by name and passes it to HandleFaultAction as a Data.EnumDataItem. The locals are named item1, item2, item4 and item5, with fo2item in the middle and no item3. The numbering suggests an order that doesn't exist, and none of it says which fault is involved. I'll name them after what they hold: secondaryItem for SecondaryOutputFaultCode, tertiaryItem for TertiaryMAOFaultIndication, frequencyOutputItem for FrequencyOutputFaultCode and fo2DummyItem for FO2FaultIndication_Dummy. fo2item already says what it is, so I'll leave it.

The second place is the switch inside HandleFaultAction. Each case looks up a control, copies the incoming item into a local, checks that both the control and the item's current enum value are present, converts the value with Convert.ToInt16 and calls EnableDisableControl or EnableDisableFOControl. The copied item is called evType in one case, evType1 in another and evType2 in the rest, even though it is the fault item and not an event type. The real event type is the int eventType computed from it, so the current name invites confusion. I'll call it faultItem everywhere.

Using one name in every case only works because of how the cases are scoped, so I need to check that. The primary, secondary, tertiary, FO2 and frequency-output cases each wrap their body in braces, so a faultItem in each of those blocks lives in its own sibling scope. The comment above FO2FaultIndication_Dummy says that case has no braces, so its locals share the switch scope with the other cases. Its item local, though, is declared inside the braces of the if that checks the control, so it is also in a nested block and won't clash with the other faultItem declarations. The control local in that case, _dummy, is declared directly at switch-block level. Its new name has to be unique across the whole switch, otherwise C# rejects any nested declaration with the same name. fo2DummyControl is not used anywhere else in the switch, so it is safe. For the same reason I won't reuse a name like faultsettingsControl for that case, even though it would read nicely next to the others.

I'll leave the existing control names such as primryFaultsettingsControl and terFaultsettingsControl alone. The FO2 case reuses terFaultsettingsControl, which is misleading, but it sits in its own braced block and renaming it is a separate cleanup. The dummy case's ordering stays as it is, with the control null check before the item checks, and so do the explanatory comments. That includes the note that Convert.ToInt16 throws for values outside the Int16 range. I'm only renaming here, not changing what the code does.

Nothing outside this file should need to change, because only method-local variables are affected. The strings passed to GetItem and GetControl must stay exactly as they are, since they are lookup keys. I'll double-check every one of them while editing.

For tests, the main guarantee is that the code compiles, which confirms there are no scope collisions in the switch. Beyond that, a test should feed each of the six fault items with a set enum value and check that the matching control's enabled state is what EnableDisableControl or EnableDisableFOControl would produce. It should also check that a null item, a null CurrentEnumDataValue or a missing control leaves the control untouched. If such tests already exist, they should pass unchanged.